Each time the shop popup is opened again, its resource-count handler gets subscribed once more and is never unsubscribed. Resource changes then trigger the handler repeatedly and keep a hidden popup reacting. Showing and hiding the shop should leave no subscriptions behind.

ShowWindowInternal subscribes handlers on every show. The doc comment on it already says this and notes that only the slide handler is removed on hide. HideInternal only detaches OnGestureSlide from Singleton.InputHandler.SlideGesture.OnGestureSlide before calling base.HideInternal. So OnResourceCountChanged stays attached to Singleton.ResourceManager.OnResourceCountChanged. After N shows it fires N times per change, and it keeps the popup reachable while it is hidden.

The symmetric fix is to unsubscribe OnResourceCountChanged in HideInternal, next to the slide handler, and to update the comment to say handlers are added on show and removed on hide. I prefer this to guarding the subscription in show. That would stop duplicates but still leave a hidden popup listening. Removing a delegate that was never added is harmless for C# events, so hiding before any show is fine. A test should show, hide and show the popup several times, change a resource count, and check that the handler runs exactly once while shown and not at all while hidden.